A card sale that starts while the local bridge is down gets declined, which is expected. But once the local bridge comes back, tapping «Повторить» on the decline sheet still doesn't charge through it. The cashier is stuck even though the terminal is reachable again. Retrying after the local bridge returns should find it and charge the card there, the same way the fiscal retry already prints receipts once it returns.

In CardChargeFlow, a charge first checks one case: if no local port is known and the pair can't charge cards, it declines with NeedsSecurePairing. Otherwise it asks `_bridge.DeviceLinkAsync(ct, probe: false)` for a link. Because it never probes, a local bridge that was missed once stays unknown. `LocalPort.Value` stays null, the link is unreachable, and every retry ends in the NotPaired decline. My fix is to probe only when `_bridge.LocalPort.Value is null`. When a local port is already known, probing would only add latency before each charge, so that path stays as it is. I prefer this to probing every time, and to re-probing somewhere outside the charge flow. The retry is the point where the cashier is telling us to try again, so it is the natural place to look again. I should still check that probing actually fills in `LocalPort` when it finds the bridge. I also need to check how long a failed probe takes, because a still-absent bridge shouldn't make a decline noticeably slower.

The test mirrors the existing cash/fiscal retry test. It uses WithLocalBridgeAwayAsync and an unpaired espresso till. It pays by card and waits for the CardChargeView decline with "card-charge-retry". Then it starts a BridgeStandIn on the reserved local port, taps retry, and asserts that card.log appears in the local bridge's data directory. That pins down that the retry really reached the returned bridge.